The culvert dialog's input fields are named after things they don't hold. Examples: the pipe wall thickness lives in `manningText`, the barrel length in `bevelText`, the upstream invert in `sideSlopeText`, and the wing-wall angles in `coverBox`, `cutoffBox`, `apronBox` and `headwallBox`. Anyone reading the preview drawing code, the load routine or the save routine has to keep a mental translation table to know which value is being used. That makes mistakes easy and reviews slow. Please give every field a name that matches the quantity it holds. The dialog's behaviour and the saved data should not change.

The preview code in the GUI form reads its numbers through ReadDouble with a text box and a default, and almost every box it reads is misnamed. For the pipe section it takes wall thickness from `manningText` and the gap between pipes from `pipeCountText`. The long-section drawing gets length, upstream invert and downstream invert from `bevelText`, `sideSlopeText` and `bottomLevelBox`. It builds the box section height from `boxWidthBox`, `pipeLengthText` and `bottomCoverBox`, and gets headwall height and thickness from `coverText` and `barWidthBox`. The plan view takes the box span from `boxHeightText`, and the four wing-wall angles and lengths from boxes called cover, cutoff, apron, headwall, leftSlopeLength, flow, chamferHeight and chamferWidth. The worst case is that the "height" box holds the span while the "width" box holds the rise. Even the existing comment about section height has to name the wrong boxes to be accurate.

The cause is clear from the load routine. Each box is paired with a model field, for example `pipeLengthText` with Thickness.Ts_top and `coverBox` with Wall.DSRightWallAngle. So the model is coherent and only the control names are wrong. I'll use that mapping as the source of truth. The new names follow the model fields:
- `spanBox` and `riseBox` for the box width and rise
- `topSlabBox` and `bottomSlabBox` for the slab thicknesses
- `pipeWallBox` and `pipeGapBox` for the pipe wall and gap
- `headwallThicknessBox` and `headwallHeightBox`
- `keyDepthBox`, `floorThicknessBox`, `wingWallThicknessBox` and `outerGapBox`
- `lengthBox`, `usInvertBox`, `dsInvertBox` and `skewBox`
- ds/us right/left wall angle and wall length boxes for the wing walls

I considered leaving the fields alone and adding comments or local aliases in the drawing code instead. That would fix only one reader and leave the load and save paths just as confusing. Renaming the fields themselves fixes every use at once, and the compiler will flag any reference I miss.

The rename has to reach every place these fields are used. That covers the designer field declarations, the InitializeComponent body that creates and lays out the controls, and the load routine's tuple list. It also covers the save routine's SetValueFromBox calls, which map `spanBox` to Geometry.Width and `riseBox` to Geometry.Rise, and all three drawing methods here. I'll update the section-height comment so it names `riseBox`, `topSlabBox` and `bottomSlabBox`.

The label controls such as `boxWidthLabel`, `coverLabel` and `elevationLabel` also have odd names. Renaming them is a separate job, and I'll leave them for now to keep this change to the inputs. The designer may set each control's Name property as a string. That string needs to change along with the field, because anything that looks controls up by name would otherwise drift. I'll also check the resx or other resources for keys tied to the old names.

The defaults passed to ReadDouble stay exactly as they are: 1000 mm diameter, 0.1 wall, 0.3 gap, 40 length, 100 and 100.2 inverts, 30° angles and 0 wing lengths. The rise/span swap is the one spot where a slip would give wrong geometry rather than a build error. I need to be sure Width still feeds the plan span and Rise still feeds the section height.

For testing, the useful check is a round trip. Load a known culvert and confirm each box shows the value of the model field it is now named after. Then save it back and confirm the object is unchanged. I'll run that once for a multi-cell box, with distinct span and rise so a swap would show, and once for a multi-pipe layout. I'll also draw the previews and compare them against the previous behaviour for the same input.